The logging namespace is misspelled as "LogHepler" instead of "LogHelper". The misspelling appears in every file that writes to the log, both in using directives and in fully qualified calls. It makes the code harder to search and looks sloppy. Please rename it to the correct spelling everywhere. Logging should keep working exactly as it does now.

In this file, several catch blocks log failures through the fully qualified name LogHeplerNameSpace.LogHelper.WriteLog. These include staticTimer_Tick, playlist manager init, listbox init, the "Create playlist failed" branch and vlc player init. The namespace declaration on the LogHelper class uses that same misspelled name, so everything compiles today, but anyone grepping for LogHelper's namespace by its sensible name finds nothing. The fix is to rename the namespace declaration itself to LogHelperNameSpace. I prefer that over adding an alias or a second namespace that forwards to the old one, which would keep the typo alive.

Because this is a namespace rename, every reference across the project has to move with it, or the build breaks. That covers the using directives at the top of many files, including the one placed inside a namespace block in a style file, and the fully qualified calls like the ones here. The class name LogHelper, the WriteLog signature and the message strings stay as they are, so log output does not change. No new test is really needed. A clean build, plus a project-wide search for any leftover "LogHepler", is the check that matters. It probably also needs a look at XAML and config files.